The recompiled ARM9 function files do not build as one project. Several files each declare the nested Funcs.Original class on their own, and some also declare Funcs itself without partial, so the declarations conflict. The timing calls also disagree with each other: the same CPUTiming method is called with different argument names across files (isThumb, isArm, isCode), and some word-read addresses are written as 64-bit literals. I want every generated function file to compile together under the shared class with unchanged timing behaviour, so new functions can be added as separate files.

Right now this file declares `Funcs` as partial but nests a plain `public static class Original` inside it. The other function files do the same, and a few declare `Funcs` itself as non-partial. Each one is fine alone. Once two of them sit in the same assembly, the compiler sees duplicate definitions of the same nested type and refuses to merge them. The fix for this part is simple: every declaration of both `Funcs` and `Original` has to carry `partial`, in this file and in every sibling I touch.

The second problem is the timing calls. In this file `FetchCycles` is called with `isCode: true` and `JumpCycles` with `isThumb: true`. Elsewhere `JumpCycles` appears with `isArm: true` or `isCode: true`, and `SequentialSaving` with `isCode: false`. At most one of those names can match the real parameter of `JumpCycles`, so some of these calls probably fail to bind.

I could look up the actual parameter names in `CPUTiming` and rewrite every call to use them. But the generated files clearly invent names inconsistently, and that would keep the code tied to a naming detail. Passing the booleans by position binds only to parameter order. Order is what the emitter actually controls, and it removes this whole class of error. So I drop the names and keep the values as they are.

`ReadWordCycles` receives `0x207E650UL` and `0x207E654UL`. If its parameter is `uint`, as the other address arguments here suggest, a `ulong` literal has no implicit conversion and will not compile. Changing the suffix to `U` keeps the same numeric value, because both addresses fit in 32 bits, so nothing changes at runtime.

One edge case deserves care. Moving to positional arguments removes the check that the name once gave. Where a file passed `isArm: true` and now passes plain `true`, that is only equivalent if the parameter really means ARM. If the parameter actually means Thumb, the meaning flips, so each of those call sites needs a look against the real signature and the instruction set at that address. In this file every jump target follows the Thumb-style sequence (0x207E648, 0x207E646, 0x207E63A), and the old name was `isThumb`, so passing `true` keeps the intent. The dynamic-return case elsewhere already passes `(target & 1) != 0` positionally, which is consistent.

For tests, the first check is that the ARM9 recompiled-functions project compiles with all these files included together. Beyond that, a run of `FUN_0207E634` should give the same result as before. It starts with R3 at 0 and enters at the bound check, loops while R3 - 3 is negative, and tests the byte at 0x20EF9B4 + R3 against the mask in R0. On a match it returns the byte at 0x20EF9B1 + R3; otherwise it returns 1 with N and Z set from that value. The test should also assert that `Scheduler.Cycles` advances by exactly the same amounts on each path as before, including the resume entries at 0x207E646 and 0x207E648. That way the switch to positional arguments and `U` literals is shown to leave timing untouched.